The theme manager spells the theme codes "light" and "dark" as bare string literals in several places: the default value, the comparison that picks the theme, and the choice of which dictionary to load. The same codes are also needed elsewhere in the project, such as saved settings, and a typo in any copy would quietly fall back to dark. The theme manager should use one shared, authoritative definition of the codes, with no change in behavior.

Right now ThemeManager starts CurrentThemeCode at "dark". ApplyThemeCode compares the incoming code against "light", ignoring case, and normalizes it to "light" or "dark". It then compares that result against "light" again to choose between the Light.xaml and Dark.xaml resource URIs. That gives five copies of the literals in one class, and any other code that stores or reads the code has to repeat them. I want them to come from a ThemeCodes class in CS2Playbook.Core.Themes, with Light and Dark members. Putting it in Core rather than the App project lets non-WPF code refer to the same values without a dependency on the WPF app. I still need to check that this type exists in Core with those exact values, "light" and "dark".

The semantics must not move. The case-insensitive match stays, and so does the fallback to dark for null or unknown codes. The later equality check on next can stay ordinal, because next is always one of the two constants. The URIs stay as they are. I also update the doc comments to point at ThemeCodes. A test could pin down that ThemeCodes.Light and ThemeCodes.Dark equal "light" and "dark". It could also check that the normalization maps "LIGHT" to Light, and maps null and unknown codes to Dark. Testing ApplyThemeCode directly probably needs an Application instance.